The period form accepts entries it should reject and reads some dates wrongly. The from and to dates are typed as day/month/year, but they are read using the machine's regional settings, so on some setups day and month swap. A period with an open end on only one side (stay or period) can start before the stay starts without any warning. A new closed period that fully wraps an existing one, such as 1 to 20 around 5 to 10, is saved as if no clash exists. Dates should read the same on every machine, and all of these cases should be blocked.

Right now every place that turns the editor text into a date uses Convert.ToDateTime on dataEditorFromDate.DisplayText or dataEditorToDate.DisplayText. That call follows the current thread culture. The editors show day/month/year, so a machine with a month-first culture reads "3/4/2020" as the 4th of March, and some inputs may simply fail to parse. The fix is to read the text with one fixed pattern, "d/M/yyyy", under an explicit culture, so the meaning no longer depends on the machine. I use DateTime.ParseExact with an en-US CultureInfo. In that culture the "/" in the pattern maps to a literal slash, and the single d and M accept both one and two digits. This has to happen at all six sites: the FROM_DATE and TO_DATE writes for both row and rowDPA, and the two nullable values built at the top of the validation. If even one site keeps the old call, saved rows and validated values could disagree. CultureInfo lives in System.Globalization, so I need to check that the file already imports it.

ParseExact is stricter than Convert.ToDateTime. Text with a time part, a two-digit year or another separator will now throw instead of being guessed at. That only works if the editors really produce d/M/yyyy text, which I still need to confirm from the editor's mask or format settings. The empty-string checks stay as they are, so a blank to date still becomes null or SetTO_DATENull, and ParseExact never sees an empty string.

The stay-start check sits behind `!toDate.HasValue && newValueToDate == null`, so it only runs when both the stay and the period are open-ended. If just one side is open, the new start is never compared with this.fromDate, and a period can begin before the stay. The case where both ends are closed is probably handled by the branch that follows, so changing the condition to `||` covers the gap without touching that path. The comment above it should say the same thing. The null behaviour stays correct: a lifted comparison with a null fromDate or newValue is false, so a missing start never raises the warning.

The overlap test for two closed periods only asks whether either new endpoint falls inside the existing range. The comment even admits that a new range fully enclosing an existing one slips through. I add a third clause, newValue <= tableRow.FROM_DATE and tableRow.TO_DATE <= newValueToDate, and rewrite the comment so it no longer describes the gap as expected. The same test is copied in the rowDPA loop, so both copies need the same change, or one kind of row would still allow the wrapped overlap. I am not looking for a shared helper here. The two loops differ in which row's ID they skip, and keeping the edit small is easier to review.

The bounds stay inclusive, so periods that share an end day still count as a clash, just as before. An exact match on both ends was already caught by the endpoint clauses, so the new clause only matters when the new range is strictly wider on both sides. The mixed cases, where one of the two periods is open-ended, use the separate branches around this one and are unchanged.

Tests should pin down a few things. "3/4/2020" must give the 3rd of April even with a month-first thread culture such as en-US. A from date before the stay start must be rejected when only the stay is open, and again when only the period is open. A closed period of 1 to 20 must clash with an existing 5 to 10, for both row and rowDPA, while an edited row must not clash with itself.